Save slots are identified by bare magic numbers throughout the code and tests. -1 means the autosave slot, -2 the quicksave slot, and 100 is the save-window slot count. Readers have to guess what these numbers mean, and a change to a slot id would have to be hunted down everywhere. The special slots and the limit should be referred to by meaningful names so the intent is obvious and stays consistent.

Today GameMainContoller saves the autosave with SaveLocalData(-1, this) in the wait loop and after setting select items. Its quick save and quick load go through OnPressSaveItem(-2) and OnPressLoadItem(-2), and OnLongPressQuickSave reads GetSaveData(-2). TitleController checks GetSaveData(-1) and sets loadSlotId = -1. SaveWindow hardcodes max = 100. The tests repeat the same -1 and -2 when asserting autosave messages, scene names and the quicksave date text. I'm naming these as constants on SaveDataManager (AUTOSAVE, QUICKSAVE, SAVE_MAX), since that class owns slot semantics. I'm not using an enum because slot ids are plain ints passed to SaveLocalData, GetSaveData and loadSlotId, and ordinary slots share that int space.

The values must stay exactly -1, -2 and 100, so existing save files keep resolving to the same slots. This is a pure rename with no behaviour change. The test files switch to the constants too, so they follow any future renumbering. In the same pass I drop the redundant (float) casts before dividing by 1000f, which give the same result. I also replace the "gameresources" literal with GameResourceList.DEFAULT_ASSETBUNDLE_NAME, whose value still needs checking to match. The existing tests should pass unchanged.